The alliance donate frame fetches the user data system with a bare number, 14, in three places. Readers have to guess what that number means, and it can quietly drift out of step with the real data-system ID list. Each lookup should name the system it wants, matching the rest of the UI and message-sender code being cleaned up alongside it.

In this wrapper, the number-reading method, MaxMyDonate and InitUI each call App.Game.DataSysMgr.GetDataSys(14) and cast the result with "as DataSysUser". The 14 carries no meaning on its own. Because the cast is "as", a wrong ID would give null, and the failure would only show up later as a NullReferenceException when ViewUser is read. I plan to swap the literal for the named member DataSysID.DS_USER. Other wrappers are getting the same change, with DS_USER and DS_FRIENDS for data systems and a cast GameFrameID for frame IDs. GetDataSys evidently takes the enum directly, because those call sites pass it with no int cast.

Behaviour must not change. DS_USER has to resolve to the same value as 14, and I should confirm that before relying on it. Nothing else in this file needs touching. The int.Parse on the label and the currentType check against 98000002 stay exactly as they are. A quick test should check that each lookup in this frame still returns a non-null DataSysUser.